When a fleet job runs an external tool with no timeout, aborting the job does not stop the tool. The run waits until the tool finishes and then reports success. Aborting should end the tool promptly and report the job as canceled, so an aborted run actually stops.

The action starts the external tool with Process.Start(toolPath, arguments). If the Timeout parameter is positive, the timeout branch handles the process. Otherwise the code calls p.WaitForExit() with no limit. That call blocks on the process and never looks at cancellationToken, so host.Abort() has no effect until the tool exits by itself. The run then goes on to check ExitCode and can report Success. The Process object is also never disposed. I will replace the blocking wait with a loop that calls WaitForExit(500) and checks cancellationToken.IsCancellationRequested on each pass. On cancellation it kills the process and returns a JobResult with SuccessLevel.Canceled. Polling keeps the change inside this branch. Registering a callback on the token would also work, but it adds more to manage, and a 500 ms check is fast enough here. Declaring p with using ensures the handle is released on every path.

Edge cases: the process may exit just before Kill, which can throw, so I should check how that is handled. The timeout branch is left unchanged here and probably still needs a look for cancellation too. The existing abort test should now expect Canceled from the first device, with the later devices still never started.